On Mono since 6.6, the homepage, donate and mail menu items and the About box links do nothing useful, because the shell no longer opens links there. They should open in the desktop's browser or mail client, and DartPro should stay open after the click.

Today every link site calls Process.Start with the URL or mailto target directly. On Windows the shell resolves that to the registered handler. On Mono since 6.6 it opens nothing, and the failure probably surfaces as a Win32Exception thrown into the click handler. I want one helper in the shared module that tries Process.Start first. On that Win32Exception it falls back to starting xdg-open with the target. That keeps Windows behaviour as it is and gives Linux desktops their usual opener. Catching only Win32Exception avoids hiding other errors. If xdg-open itself is missing, the second Process.Start still throws, and that case probably needs a look.

Every caller has to switch to the helper: the three frmAbout link handlers and the Home, Donate and Mail menu items in frmContainer. In frmAbout the existing mailto and "http://www" prefix checks stay as they are. A test should click the Home button and check that the target reaches the opener and that the container is still visible afterwards. It can do this by pointing $BROWSER, which xdg-open consults, at a command that creates a folder named after the link.